The internal MAPI message wrapper does not line up with the native IMessage interface or with the rest of the reworked MAPI layer, which now lives in the InTheHand.MAPI namespace. Its methods take ref arguments and unsigned flags, hide HRESULTs (GetRecipientTable silently swallows one error code), copy recipient lists from managed byte arrays, and open the message body for writing with the same flags used for reading. Callers need a wrapper that reports native results faithfully, accepts native buffers, and opens the body for writing correctly, so that recipients and bodies can be built reliably.

The message class, MapiMessage, derives from MapiProp. Every method has a managed-friendly shape that differs from the native vtable. GetAttachmentTable and OpenAttach take ref IntPtr and pin the value the caller passes in, even though the slot is purely an output. CreateAttach takes an IntPtr for the interface id, SubmitMessage takes a uint, and GetRecipientTable treats hr -2147219961 as "no table": it neither throws nor assigns lppTable and gives the caller no signal. ModifyRecipients pins a managed byte[] and invokes slot 76 with it. GetMessageBody and SetMessageBody both call a one-argument OpenProperty that always passes flags of 1. So the write path opens the body stream exactly as the read path does, which is probably not enough to create a body that does not exist yet.

The sibling base class is becoming IMAPIProp. Its OpenProperty now takes proptag, lpiid, ulInterfaceOptions and ulFlags, and returns the raw IUnknown through an out IntPtr instead of a ComStream. The containers, session and table wrappers are moving to native names, int flags and out parameters. This class has to follow, or it will not compile against the new base. So I rename it IMessage, derive it from IMAPIProp, and move it into InTheHand.MAPI. Out parameters fit every pointer slot here because the native call always writes them. I pin IntPtr.Zero rather than whatever the caller held, so the meaningless inbound value goes away. Flags and CreateAttach's interface id become int to match the other wrappers.

For GetRecipientTable I stop guessing at one special HRESULT. I return hr and always hand back whatever sits in the pinned slot, so the caller decides what a failure means. The other option, throwing on every failure, would break the case the old code deliberately tolerated. Returning the code keeps that case reachable and makes it visible. ModifyRecipients takes an IntPtr so callers can pass an ADRLIST they have built in native memory, which is how MAPI expects it. That also removes the pin-and-free around the call.

The body methods now call the new OpenProperty themselves. Reading passes flags 1 and writing passes 3, which in MAPI terms is probably modify plus create, so the body can be written even when it is absent. The returned pointer is turned into an IStream through Marshal2.GetTypedObjectForIUnknown and wrapped in a ComStream. The StreamReader and Unicode handling around it stay as they are.

One edge I have to keep in mind: the base OpenProperty now skips the throw when hr is MAPI_E.NOT_FOUND, so pStream can come back zero. The body methods and any other callers need a look for how they behave on a message with no body. Callers of GetRecipientTable also have to check the returned hr themselves now. Every caller of the old ref signatures, the byte[] ModifyRecipients and the uint SubmitMessage, has to be updated, and so does every reference to MapiMessage or the old namespace.

A test should pin down several things. A newly created message can have its body set and read back unchanged. A message with no recipient table returns a nonzero hr from GetRecipientTable instead of throwing. ModifyRecipients accepts a native ADRLIST pointer and the recipients then appear in the recipient table. An attachment created through CreateAttach reports a number and pointer that OpenAttach can reopen.